The touch handling in ProcessTouch checks whether the raycast hit by comparing it to a local flag that is always true. This reads as if the comparison matters when it does not. I want the hit test to state its intent directly, with touch behaviour kept exactly as it is now.

Right now ProcessTouch declares blnReturn as true and never changes it. The only use is in the condition that gates the work: phase is TouchPhase.Ended, blnHit equals blnReturn, and not busy. Comparing a bool to a constant true is the same as testing the bool itself. So the extra variable only makes a reader wonder whether it was meant to be configurable or toggled somewhere. Testing blnHit directly keeps the comment's meaning intact. The comment says only the first touch counts, and only when it is released over a collider in layerMask. I am dropping the dead local as well.

I could have turned blnReturn into a field so callers could invert the hit requirement. Nothing in the method suggests that is wanted, though, so I am not adding it. The behaviour does not change. The raycast still uses distance 50 and layerMask, and the busy guard is untouched. For this method, a check that a released touch over a masked collider still sets busy, and that a miss or a non-Ended phase does not, is enough.